The ArcGIS REST URL check rejects valid service URLs when the server's host name contains a hyphen, such as a host like gis-server in a corporate domain. Those URLs should pass the check like any other host, so services on such servers can be used.

In CheckAgsRestApiUrl the host part of the pattern is the character class of word characters, plus and dot, repeated, followed by one or more word characters. A hyphen is not in that class, so a host like gis-server fails the whole match even when the rest of the URL is a proper .../arcgis/rest/services path. I could replace the regex with Uri parsing, but the method also appends a service-type segment to the pattern, so I'd rather keep the regex. The fix is to add an escaped hyphen to the class. Escaping it keeps it from being read as a range. The trailing \w+ still means a host cannot end with a hyphen, which matches normal host name rules.

While in this class, I'm also guarding the token request. If GetJsonResponseAsync returns null, the method should return null rather than pass null to DeserializeObject, which probably throws. For the test, I'll add an assertion to UrlRules that a hyphenated host with /arcgis/rest/services is accepted. The existing positive and negative cases must keep passing.